When the game runs under the test host, no enemy ship templates show up where the game looks for them. The ShipData shipped in the game's Config folder is never put in the save folder, so encounters have no ships to draw on. Separately, scripted runs cannot move the mouse scroll wheel, so zooming and scrolled lists cannot be exercised from tests.

Host's start-up registers the Game scene and loads it, but the save folder starts empty. The game reads enemy ship templates from SaveFolder + "ShipData", while the template file that comes with the game sits in Config/ShipData beside the executable. Before the scene loads, I copy Config/ShipData from AppContext.BaseDirectory into the save folder. I do this only when the source exists and the save folder has no ShipData yet, so a template a test has written or edited is not overwritten. SaveFolder may not exist yet, so I create it first. Doing the copy in the host, rather than changing where the game reads from, leaves the game's own path logic as it is.

For scrolling I add a "scroll" command next to "mouse" and "click". It sets the "Mouse ScrollWheel" axis and advances one frame. The amount is parsed with the invariant culture so that "0.1" works in any locale. A test should check that enemy templates load on a fresh save folder and that scrolling changes the camera zoom.